The message-closed and message-sent events from the email manager are raised on a thread-pool thread, not on the thread that started the emailer. Subscribers that touch UI objects can fail or misbehave because of this. When the emailer runs on the pool, an exception thrown inside the emailer's work also escapes every handler and never reaches the client's normal exception handling. The events should be delivered on the launching thread's dispatcher, and pool-thread failures should be reported through the usual client exception path.

Right now the raise methods call Dispatcher.CurrentDispatcher.Invoke for MessageClosedEvent and MessageSentEvent. CurrentDispatcher returns the dispatcher of whichever thread is calling. When the raise happens from the pool thread that ran the action, CurrentDispatcher hands back a new dispatcher for that thread, so the handlers end up running on the pool thread. The existing comment already says this. The fix is to capture the dispatcher of the thread that launches the emailer, where the process name and arguments are logged, and keep it in a field. Both raise methods then invoke through that field. Another option is to marshal in each subscriber or use a SynchronizationContext, but every other part of the class already works with a Dispatcher. Capturing it once at launch is the smallest change that keeps the existing Invoke call shape.

The second problem is in the ThreadPool.QueueUserWorkItem branch. The outer try/catch does not cover the delegate, because the delegate runs after the method returns. I'll wrap the action inside the queued lambda with its own try/catch and send failures to ExceptionManager.HandleClientException, the same handler the outer catch probably uses. Whether HandleClientException copes with being called off the UI thread still needs a look.

Edge cases: the field is overwritten on every launch, so if two launches overlap, events go to the most recent launcher's dispatcher. If a raise method runs before any launch, the field is null. Invoke is synchronous, so the pool thread blocks until the handlers finish, and the launching thread must keep pumping its dispatcher or the pool thread hangs. A test should start a launch from a dispatcher thread, check that the handlers run on that thread, and check that an exception thrown by the action reaches the handler.